Code across the simulation, UI and presentation layers spells the fixed-point zero as a raw-bits construction, written either as `SimScalar.FromRaw(0)` or as `FromRaw(0L)`. That is noisy and inconsistent, and it hides intent in comparisons like "is this positive". Zero should be written the same readable way everywhere, with no change to behaviour or to deterministic results.

In this file the reaction path checks `whole > SimScalar.FromRaw(0)` when picking `paid`. It checks both `whole` and `paid` against the same raw zero before scaling `reacted` by `amount / paid`, so the division never sees a zero divisor. The volatile explosion also resets `VolatileDamage` to `FromRaw(0)` before emitting the events. Elsewhere the code already uses a named `SimScalar.Zero`, and `SimScalar.Zero` is a raw value of zero. So swapping the raw form for the named one is purely cosmetic. The guards, the unscaled fallback when `whole` is not positive, and the clear-before-damage ordering all stay exactly as they are.

I am using the existing named constant, not adding a helper like an `IsPositive` predicate. A predicate would change how every comparison reads and invite edge-case mistakes around `>` versus `>=`. The plain replacement keeps each comparison operator untouched. The same replacement is needed in the AI machines, attack geometry, room shape and points, the cleanup system, ultimate rules, and the UI and presentation readers. While I am at it, the dummy's raw `1 << 32` attack damage can become `SimScalar.One`. Tests should pin that the scaled reaction result, such as 4.5 from amount 3, whole 12 and reacted 18, and the replay determinism are unchanged.